The test suite finds each project's SQL scripts and built executables under folders whose names carry numeric prefixes such as "003_ReminderService" and "002_TorveLix". The project folders are being renamed to plain names like "ReminderService" and "TorveLix". Until the tests follow, they point at paths that no longer exist and fail before they check any behaviour. The tests should find the scripts and binaries under the plain folder names.

The ReminderService test builds its DALDARA_Data schema path from Suite.Root plus "003_ReminderService", "sql", "DALDARA_Data.sql". It gets the built ReminderService.exe and its .exe.config through Suite.Built with the same "003_ReminderService" segment and "net48". The TorveLix tests do the same with "002_TorveLix" for Pastel.sql and TorveLix.exe. Once the folders drop their numeric prefixes, the SqlServerStandIn setup, the File.Copy of the executable and the XDocument.Load of the config all miss their targets. I fix this by replacing the prefixed segment with the plain project name at every call site. I keep Suite.Root and Suite.Built as they are, since they only join path parts and know nothing of the prefix.

Other test files probably name other prefixed projects, for example something starting with "001_". I need to search the whole test project for leftover prefixes. The build or solution setup that produces the net48 output also needs a look, because Suite.Built only works if the binaries really land under the renamed folder. No new assertions are needed. The existing tests pass only when the scripts and executables resolve under the new names, so any prefix I miss shows up as a missing file.